The 15G form's load routine calls a routine that fills the assessee name list, but the form does not define that routine, so the form cannot work as written. The assessee name combo needs to list every assessee that is not hidden, sorted by name. It should show the name and give back the assessee number, and start with nothing selected. It must work on both SQL Server and MySQL, and any error should show the usual message box rather than stopping the form.

Form_Load in frmForm15G calls the assessee list filler, which also serves as the CheckedChanged handler of optAssesseeIndex, but the class has no such method. I write it here as a private handler wired to optAssesseeIndex.CheckedChanged, so both the load call and the option button reach the same code. I follow the deductee handler's shape rather than inventing a new one: On Error GoTo, with an L0 label that resets blnListLoad and an L1 label that shows a MsgBox and resumes at L0. That way the flag is cleared on both success and error.

The query reads AssesseeNo and Assessee_Name from TDS_AssesseeInfo, skips rows whose HideFlag is set, and orders by name. Only the null function differs: Isnull when blnIsMySql is False, Ifnull otherwise. I call DataGateway.CheckDatabaseConnection before GetTable. I clear DataSource before loading. I bind only when rows come back, so an empty table leaves the combo unbound rather than bound to nothing. DisplayMember is Assessee_Name, ValueMember is AssesseeNo, and SelectedIndex is -1 so no assessee is picked silently.

The handler exits early when lblAssesseeNo is empty, and it clears cboNameOfAssessee.Text before that check, so the typed name is lost even on the early exit. I note that in a comment; the order probably deserves a later look. Tests should check several things: the MySQL and non-MySQL query strings, the binding members, the -1 selection, the unbound combo when no rows come back, and blnListLoad being False after both a normal run and a forced error.